The Shianti cube minigame has no way to quit. Players need a give-up button that asks "give up?" with yes and no, records the result as a loss, and returns to the book. The prompt should look and behave like the lockpicking game's give-up popup.

Right now the only popup builder for giving up is the private GiveUp prefab builder in LockpickingScene. It hardcodes both the object name "LockpickingGiveupPopup" and the localized LOCKPICKING_GIVE_UP_MSG text, and then wires a LockpickingGiveupPopup component to Yes and No buttons. The cube GUI is gaining a giveUpPopupPrefab field and calls Show on a LockpickingGiveupPopup, so it wants that same component with different wording. Copying the builder into ShantiCubeScene would duplicate the button wiring. Instead I'll pull the body out into a public GiveUpPopup(name, message) and have GiveUp return the result of calling it with its old name and message. That keeps the lockpicking prefab the same, and the cube scene can reuse it, much as it already reuses LockpickingScene.Message.

The component type stays LockpickingGiveupPopup, which is a bit misleadingly named for the cube, but renaming it is out of scope. A test should confirm that giving up asks for confirmation before storing isWon as false and going back to the book. It should also confirm that the lockpicking popup still builds as before.